Each UI test class keeps its own copies of the same helpers. One walks a page's logical element tree, and it goes by Nachfahren in some classes and Alle in others. Another fetches what the test gateway holds from /test/gehalten. The path to the app's SQLite database, Documents/FentetorApp2.db3 under the data folder, is also spelled out by hand in several places. These copies drift apart and make new tests noisier to write. They should live once in the shared test environment, and every test should use that single definition.

In this test class the private static Nachfahren returns the element itself and then, recursively, each of its LogicalChildren. Almost every UI interaction goes through it: finding Entry fields, Buttons, TimePickers, ListViews, the CollectionView of materials, and tappable views. Another test class has the very same recursion under the name Alle. A third uses Nachfahren too. The Gehalten helper here opens a HttpClient in a using block, reads FENTETOR_GATEWAY from the environment, parses the /test/gehalten response into a JObject, and picks the entry with a matching uuid from a named list. Another class has its own parameterless Gehalten that builds a new HttpClient each time. Datenbank here and Db elsewhere both build the database path with Path.Combine over u.Datenordner, "Documents" and "FentetorApp2.db3".

Nothing is broken yet. The problem is duplication across classes that all share the Umgebung test environment. Tree walking, asking the gateway for its held state, and finding the database file are facts about that environment, not about any one test. Umgebung already carries Datenordner and Host, so it is the natural owner. I'll give it a static Nachfahren(Element), a static Gehalten() that returns the parsed JObject, and an instance Datenbankdatei property that returns the full path.

I thought about a shared static helper class or a base class for the tests instead. A base class would force an inheritance chain onto test classes that don't need it now. A separate helper class would add one more type. Umgebung is already passed to every helper as u, and tests already know it. The tree walk and the gateway query depend on no instance state, so they can be static members there, and callers write Umgebung.Nachfahren and Umgebung.Gehalten(). The database path depends on the data folder, so it becomes an instance property.

In this class the local Nachfahren definition goes away and every call becomes Umgebung.Nachfahren. That covers the lambdas inside u.Host.Auf, Klicke, Uhrzeiten, Materialien, Zwischenstand, Liste, and the order-selection flow. The local Gehalten(u, liste, uuid) stays, because it adds the list-and-uuid lookup, but its body shrinks to one lookup on Umgebung.Gehalten(). Datenbank opens its SQLiteConnection on u.Datenbankdatei. In the other classes, Alle and the local Gehalten are deleted and their calls switch to the shared versions. Db uses u.Datenbankdatei as well. The Ausfall helper and its Server field stay where they are, since only one class posts to /test/ausfall. Other callers in files I haven't touched yet still need a look.

Edge cases are mostly about behaving exactly as before. The shared Nachfahren must keep the pre-order, self-first order. Several tests depend on it: First() on Entry picks the quantity field, indexing TimePickers gives Von, Bis and Pause, and OfType<TimePicker>().First() reads the start time. The walk must still follow LogicalChildren and not visual children, or the carousel template content and ViewCell views would be found differently. Gehalten must still read FENTETOR_GATEWAY when it is called and still block on the result, because WarteBis polls it inside a lambda. I'll dispose the HttpClient as the using block here did. The database path must resolve to the same Documents/FentetorApp2.db3 file.

No new test is needed. The existing UI tests for forms, team time booking, photos and holiday requests are the check. They should pass unchanged, which shows the element lookups, the server state queries and the direct database reads still find the same things through the shared members.